The message box code builds its popup header and content with cryptic local names like led, tb, img, co, ld and opk. This makes the templates hard to read and maintain. Someone changing the header layout has to trace each variable to learn whether it is the icon container, the image or the title label. The same problem shows up elsewhere in the controls library, with names like _BrilelinIconString2, _BrilelinIconColor1 and IconLable. The locals in the message box header and content templates should have descriptive names that say what each element is. The UI and behaviour must not change.

The header DataTemplate creates a horizontal StackLayout with a margin of 10 on each side. It also creates two BrilelinGrid instances: one is the outer icon container and the other is a centered inner grid that holds an Image. Last comes a Label whose text and icon source are set by a switch on _boxIcon. That switch covers Alert, Cancel, Information, Question and Success, and each case calls BrilelinDFunctions.BrilelinFontImageGet with a FontAwesome glyph, size 20 and white. The outer grid gets EndAndExpand and Center, the label gets StartAndExpand, Center and white text, and both go into the stack. The content template creates a StackLayout. In Message mode it adds one label with _MessageBoxContent. Otherwise it adds a label with _entryquestiontext and a new Entry, which is stored in _eistxtbox.

The only problem is naming. led, tb, img, co, ld and opk say nothing about their roles, and tb even suggests "textbox" when it is a grid. A reader can't tell at a glance which grid is outer and which is inner. I'm renaming them to headerStack, iconGrid, iconInnerGrid, iconImage, headerLabel and contentStack. The names iconGrid and iconInnerGrid follow the p_IconInnerGrid and p_IconControlGrid naming already used in the image-edit control, so the two places read alike.

I'm keeping this to a pure rename and leaving the structure alone. The code does invite other cleanups. iconGrid's HorizontalOptions and VerticalOptions are set to Fill and then overwritten with EndAndExpand and Center, and the switch could become a lookup table. Folding those into this work would mix behaviour-neutral renames with changes a reviewer has to check visually, and dropping the early Fill assignments is a separate decision. So the redundant assignments and the switch stay exactly as they are, and only the identifiers change. I'm also leaving p_conln, p_footergrid and pPopUp, because they already follow the file's p prefix convention and are reasonably clear.

The edge cases are about scope and capture. Every renamed variable is local to its lambda, and the lambda runs each time the popup materializes the template. None of them is a field, so nothing outside the lambdas can reference them. The one captured field, _eistxtbox, keeps its name, so whatever code reads the entry's text later still works. I need to confirm that no new name clashes with a field or another local in the enclosing method. For example, the content lambda's contentStack must not shadow anything the footer code uses. The compiler will catch a collision with another local, but not one with a field.

The same cleanup goes into the other controls. In the image-edit button and the font-image helper, _BrilelinIconString2, _BrilelinIconColor1 and _BrilelinIconColor2 become _BrilelinIconDuoString, _BrilelinIconColor and _BrilelinIconDuoColor. That matches the public properties BrilelinIconDuoString, BrilelinIconColor and BrilelinIconDuoColor that wrap them. In another popup, IconLable becomes IconLabel. Those are private fields or locals, so the public API stays the same. Still, I should search the whole project for any leftover references to the old field names, including in files I'm not otherwise touching, because a missed one is a build break.

There's no behaviour to test beyond what already exists. The useful check is that the solution builds for each platform target. A smoke test should open a message box for each of the five icon kinds and confirm the header text ("Alert !", "Cancel", "Information", "Question", "Success") and the white icon still show. An entry-mode box should still expose the typed text through _eistxtbox. For the icon controls, a duo-icon button should still draw both primary and secondary glyphs in their colors.